When an approver in a running workflow instance is changed to another user, the current-approver and shared-user fields are updated with plain substring replacement. If one user's ID or name is contained inside another's (for example "12" inside "123"), unrelated entries in the list get corrupted. Only exact whole entries matching the old user should be swapped for the new user.

Right now, step 3 of the approver-change routine updates the instance by calling string.Replace on shareID, opreatorID and opreatorName. These fields hold several users joined in one string. A bare Replace hits every occurrence of the old value, including occurrences inside longer IDs or names. Changing user "12" would also rewrite "123" or "A12". The fix is to match the old value only when it stands alone as a whole item. I'll add a small static helper that uses Regex with lookarounds, so no word character or hyphen may sit directly before or after the match. That keeps IDs with hyphens, such as GUID-like values, from matching partway through. Splitting on the separator would also work, but I'm not certain what separator each field uses, and the lookaround approach doesn't depend on it.

Edge cases matter here. The old value goes through Regex.Escape so any metacharacters are taken literally. The new value has "$" doubled so it isn't read as a substitution group. A null or empty old value returns the list unchanged, and a null new value is treated as empty. Tests should check that "12" within "12,123" only changes the first entry, that the hyphen boundary holds, and that a name containing "$" or "." is replaced literally.